The slide puzzle's tiles are disabled so that clicks fall through to the panel underneath, which moves them. As a result, every tile is drawn with the greyed, disabled look. Tiles should look normal and stay enabled, while a click on a tile still slides the right tile.

Today each tile sets Enabled = False in its constructor. A mouse press then passes to tilesPanel, and tilesPanel_MouseDown works out the cell from the panel coordinates. The side effect is that tiles render as disabled. I would rather keep the panel handler as the one place that decides moves than write move logic per tile. So I enable the tiles and, where each tile is created in bonus, hook its MouseDown to call tilesPanel_MouseDown. I translate e.X and e.Y into panel coordinates by adding the sender's Left and Top. The handler then gets the same point it would have received before. The sender becomes the tile rather than the panel, and whether the handler relies on the sender still needs a look.

The test helper Click currently invokes tilesPanel_MouseDown directly with panel coordinates. That would bypass the new wiring. Instead, it should find the tile at that point with GetChildAtPoint and raise OnMouseDown on it, using coordinates local to the tile. That way the tests pin down that a real tile click reaches the panel logic with correct coordinates. The blank cell probably has no visible tile, so the lookup may return the panel itself or nothing, and that case deserves checking.